InfoShow is documented as callable from any thread, but calls from background threads still seem to touch the list box from the wrong thread. Messages from worker threads should reach the main form's log list box reliably, in order, without cross-thread errors.

Today InfoShow only checks that mainform is not null and then runs its body on whatever thread called it. The body probably reads or changes mainform.listBoxControl1 directly, for example its item count for the 1000-entry clear, before or outside any queuing. That is a cross-thread access to a WinForms control, even though the summary claims the method is thread-safe. I will test listBoxControl1.InvokeRequired first. If it is true, I queue a call to InfoShow itself with BeginInvoke. On the UI thread InvokeRequired is false, so that call runs the existing body. I prefer BeginInvoke over Invoke so that worker threads never block on the UI and cannot deadlock. Queued delegates run in order, so messages stay ordered and the clear still comes before the new message.

There is one edge case. InvokeRequired is false when the handle is not created yet, so the else branch can still run on a background thread. The body's handle-created guard still needs a look to confirm it drops those messages. The summary also needs updating. A test should log from a worker thread and check three things: no cross-thread exception, messages keep their order, and the clear happens past 1000 entries.